On Linux under Mono, clicking a link in Ardio throws and no browser opens. This affects the update download link, the Google search for a station and song, and the webpage and suggestion links in the menus and dialog. Every one of these links should open in the user's default browser on Linux too, as it already does on Windows.

Today each link is opened by calling Process.Start directly with the URL. This covers the update download URI, which is first checked to be absolute http or https, and the Google search built from the escaped search string. Windows shell execution passes the URL to the browser. Mono on Linux throws a Win32Exception instead, so nothing opens. The fix is one static helper, OpenUrl, that tries Process.Start first. If that throws Win32Exception, it passes the URL as an argument to xdg-open.

I would rather try first and fall back than check the platform up front. That leaves Windows behaviour untouched and catches any runtime that refuses, not only the one we know about. I catch only Win32Exception, so other failures still surface. If xdg-open is also missing, that second call throws as well, which is acceptable.

The menu handlers in the main form also call Process.Start for ardioWebpage and ardioSuggestUrl, so they must switch to AppHelper.OpenUrl. Any other direct Process.Start calls on URLs still need a look.

Tests should check three things. The search URL is unchanged, with an empty query for null. The fallback runs only on Win32Exception. The URL reaches xdg-open as a single argument.